Several enumerations in Module1 have names made of unreadable glyphs or short letter pairs. They are the return types of the GetStreamKind, GetFunctionType, GetActionKind and GetMode accessors, the kind parameter of CheckType and the colour-space out-parameter of GetImageParams. Because of these names, signatures and switch cases are hard to read, search for, or discuss, and tests have to type those characters too. Each of these types should get a descriptive English name. Member names, values and all behaviour must stay exactly as they are.

Today the accessors in Module1 return values of enums whose names carry no meaning. GetStreamKind returns ᜟ, with members such as Weird, Jbig2, Jpx, AsciiHex, Ascii85, Lzw, RunLength, CcittFax, Dct and Flate. GetFunctionType returns ᠾ, with Sampled, Exponential, Stitching and PostScript. GetActionKind returns bv, with GoTo through JavaScript. The GetMode overloads return ᜣ, with DeviceGray, CalGray, DeviceRgb, CalRgb, DeviceCmyk, Lab, IccBased, Indexed, Separation, DeviceN and Pattern. CheckType switches on ឥ, with I1 through I9, and GetImageParams takes a pointer to ᜠ. The member names already say what each type is. Only the type names are unclear, so the fix is a rename and not a redesign.

I'm picking names that match what the members describe: StreamKind, FunctionType, ActionKind, ColorSpaceMode and ArgumentKind. For the GetImageParams parameter I need a name that differs from ColorSpaceMode, because ᜠ and ᜣ are separate types. ImageColorSpaceMode keeps them apart and reflects where it is used. I'll check the ᜠ declaration before settling on that, since I can't confirm its members from the call site alone.

I could add using aliases at the top of the file instead, mapping readable names onto the existing types. That would leave the real type names as they are and split the vocabulary between files. Tests and other callers would still see the glyphs in errors and tooling. A real rename of the declarations, done through the IDE so every reference moves together, is cleaner and costs the same.

The main risk is changing behaviour by accident. Every case label and return statement has to keep its member name, so StreamKind.Weird stays Weird for the cr, aa and ᝋ overloads, and each GetMode overload returns the same mode it did before. The underlying values must not shift, because these enums are probably compared with integers or stored somewhere. So I'll rename the types only and not touch member order or explicit values. CheckType's logic stays as it is. I1 tests for tag 0, I2 for 1, I3 for 1 or 2, I4 for 3, I5 for 4, I6 for 6, I7 for 7 or 4, I8 for 1, 2 or 4, and I9 always returns 0. The doc comment above it already talks about I7, I8 and I9 by member name, so it needs no edit. The enum bodies don't say whether the glyph names also appear in string form, for example in reflection or serialized output, so I still need to search for that.

Other code has to move with this. The enum declarations themselves probably sit in other files and need renaming, along with every other caller of these accessors across the project. The Module1Tests file calls CheckType with ឥ.I7, ឥ.I8 and ឥ.I9, so those calls have to use ArgumentKind. Anything that switches on the results of GetStreamKind or GetActionKind elsewhere also needs updating, and the compiler will find all of it.

For tests, the existing CheckType test already pins down the I7, I8 and I9 results across tag values. Once updated and passing, it shows the switch still maps kinds the same way. I'd also like quick assertions that a few accessors return the same members they did before, such as GetStreamKind returning Flate and Jbig2 for their types, GetMode returning DeviceCmyk, and GetFunctionType returning Stitching. That would catch any member that changed during the rename.